Several test classes repeat the same steps to end a level won. Each one enters the console's levelresolve3, waits up to 20 seconds of game time for the win window, then looks that window up again. Issue27Tests even carries its own private copy of these steps. Every test that finishes a level should share one way to resolve it and get the win window back, so the copies cannot drift apart.

Issue27Tests has a private static Resolve that enters levelresolve3 and runs UntilTapping until a WinGUIController exists, with a limit of 20. It then adds Frames(2) so the printed output settles. Two other test files inline the same three lines and call OnMapBtn on the window they look up again. I'm moving this into the shared GameTest base as a protected Resolve that returns the WinGUIController it waited for. That way the callers become Resolve().OnMapBtn() and skip a second FindObjectOfType.

The Frames(2) is only needed where Issue27Tests reads the printed reward text. I'm not putting it in the shared helper. That test's Printed lambda will call Resolve and then Frames(2) itself. The map-button loops keep their own waits afterwards, either UntilTapping for MainMenuGUI or Frames(40). Because the base method now sits in GameTest, Issue27Tests no longer needs the Defense.Host using. Its private copy would also clash with the inherited one, so it goes.

A failed wait could make Resolve return null. Callers would then hit a null reference on OnMapBtn, which still fails the test, just less clearly. The existing tests already pin this down: the diamonds and souls text, the points total, and each level reaching the main menu.